The CAC check messages, such as the one for invalid symbols in an alternative excess width row, currently report themselves with the back-reference message kind. That puts them in the same bucket as generic back-reference evidence, so anything that groups, filters or displays messages by kind cannot tell CAC check results apart. CAC check messages should carry their own CAC kind so they can be recognised as CAC findings. Their back-reference pins, selection queries and development text should behave exactly as they do now.

Every constructor of CAC_InvalidSymbolsInAlternativeExcessWidthRowMessage chains to the EvidenceMessage base with EvidenceMessageKind.BackReference, CACheckMessageKind.CAC_InvalidSymbolsInAlternativeExcessWidthRow and true. The overloads cover a single query with a nullable position, a query list with one position, and a query list with a nullable enumerable of pin tuples. The second argument already names the specific CAC check. The problem is the first argument: it says "back reference", which describes how the message points at pins, not what produced it. Consumers keyed on EvidenceMessageKind therefore lump these in with other back-reference messages.

The fix is to pass EvidenceMessageKind.CAC in all three base calls. I keep the class as is otherwise. The BackReferencePins handling stays untouched: the null-position case adds no pin, and a null pin list adds nothing and keeps the existing pins. Collections on a message are independent of its kind, so nothing needs to be rebuilt. I will not derive the kind from CACheckMessageKind inside the base class. That would change behaviour for every caller at once, and an explicit argument per class matches how the constructors are already written.

The same edit has to happen in the sibling CAC message classes: search row not found, repeat row not found, invalid color entry, wrong color in function column and color in transfer row. Where a sibling file uses IEnumerable without importing System.Collections.Generic, it needs that import. I should check that EvidenceMessageKind.CAC exists, and probably look for code that switches on BackReference and relied on these messages arriving that way. A test should build each constructor overload and assert that Kind is CAC, that the CACheckMessageKind is unchanged, and that the pin lists are unchanged, including the null-position and null-list cases.